The pause menu's initialisation takes two separate optional flags, canExitScene and _keepActive, and each caller sets only one of them. Callers should instead state a single intent: a simple reset of the menu, or a full one. Opening the agenda or inventory should keep its current behaviour.

Right now MenuBasePause.pauseInstance.Initialisation is called with a mode plus one of two optional flags. In this file, STATIC_Event_CallAgenda and the inventory and agenda radial buttons all pass canExitScene: false. The save path elsewhere passes _keepActive: true. The two flags overlap in meaning, and the leading-underscore name is unclear. I'm merging them into one simpleReset parameter. The save flows will pass true, and the in-scene agenda and inventory calls will pass false. I'm naming the argument explicitly so that a bare boolean cannot end up in the wrong position.

The risk is behavioural. The agenda and inventory calls previously set canExitScene to false and left _keepActive at its default. I still need to check that simpleReset: false inside Initialisation reproduces exactly that combination, and that the exit-scene option still does not appear from these entry points. Every other Initialisation caller has to move to the new signature too, or it won't compile. A test should open the agenda and inventory from the radial menu and from STATIC_Event_CallAgenda, and confirm the same mode, no scene exit, and the pause and freeze still enabled.